The client connect path passes `errorMessage` as the `out` argument of the adapter-lookup helpers, so it reads as if a failure message comes back. The out value should carry a name that says what it is: the local address for the chosen adapter.

In the client connect routine, the adapter is chosen by `GetExternalOrUsbAdapterBasedOnAddress` when `InitialParametersClass.NumberOfExternalEthernetInterfaces` is not zero, and by `GetInternalAdapterBasedOnAddress` otherwise. In both branches the `out` string lands in a local named `errorMessage`. The UDP server's enable path calls the same two helpers and names its local `adapterToUse`. Two names for the same output, neither of which describes it, invite misuse. Someone could later log it as an error, or treat it as an adapter identifier. What the helper actually hands back is probably the local address for the selected adapter, though I should confirm that in the helper itself.

I am renaming the local to `localAddress` in both places, so the call sites agree. I am not changing the helpers' signatures, because the confusion is only at the call sites. This is a pure rename. The selection of `m_eEthernetAdapter` and the branch conditions stay the same, so existing connect and enable tests should pass unchanged. Before finishing, I still need to check that nothing else in either method reads the old local names.